After saving a user in this form and then unlocking them, the form's state can be stale. A save that throws an exception shows the error but is still treated as successful, so the unlock step runs anyway. A failed save should stop the flow, and the form should reflect the saved data.

Right now, in the unlock path, `Guardar()` is called, and if it returns true the code fetches the user through `_usuariosRepository.ConsultarUSUARIO(_idUsuario.ToString())`. It then clears `tufechabloqueo` and sets `tunumintentos` to 0. Inside `Guardar`, the catch block shows the exception with `IAMessage.Show` and then falls through to the check on `operaciones.eliminar`, `guardar` and `actualizar`. So an exception does not make the method report failure. That is the real bug. I return false right after showing the message, so callers such as the unlock path do not go on after an error.

In the success branch I also call `CargarUsuario()` before reading the user again. This probably refreshes `_idUsuario` and the form's fields with what was just saved, so the lookup and later edits use current data. I still need to check what `CargarUsuario` reloads and whether it has side effects on the form.

A test should force an exception in `Guardar`, then check that it returns false and that no unlock happens. A second test should check that after a good save the lock date and the attempt count get cleared.